The flag that freezes the game and shows the store UI, and the button handlers that switch it on, go by the name "phe". Nobody can tell what that means. Rename them so it is plain that they open the store. Behaviour must not change.

Today a "GO STORE" style button (text from Game.msg[9]) is wired to buttonPhe, which sets AppMain.pheMode. In AppMain, Update and Render check that flag, together with scoreMode, to stop updating the director and hand control to the UI scene. The back handler in Sample clears it again. The name "phe" says nothing about any of this. I want to rename the flag to storeMode, the handlers to buttonStore, and the private oldPheMode in AppMain to oldStoreMode.

This is a pure rename. Every reference has to move at the same time or the build breaks: both screens' handlers and their AddButton calls, the onBack handler, AppMain, and the test helpers and assertions that reset or check the flag. A project-wide search for "phe" should catch any stragglers. The tests need no new cases. The existing ones that tap the store buttons and assert the flag is true, and the ones that reset it to false, should pass unchanged under the new name.